In MainPage, the result of GameMgr.Inst.CalcMoney() is stored in a local named `str`. That name is misleading, because the value is indexed to get the diamond and money counts. The name should say what the value holds, so readers do not misread the diamond-update paths.

In two places MainPage calls GameMgr.Inst.CalcMoney() and stores the result in a local called `str`. One is the MSG_UpdateDiamond listener set up next to the level head text; the other is the method that syncs UserInfo.DiamondCnt from TotalDiamond. Element 0 goes to DiamondCount and element 1 goes to MoneyCount. The name `str` says nothing about that, and it suggests a single string rather than a pair of display values. I am renaming it to `money` in both spots so the indexing reads naturally.

Behaviour does not change. The call, the indices and the assignment targets stay as they are, so there are no new edge cases. I am not touching what CalcMoney returns or how it formats values; that needs its own look if anything there is off. The same kind of renaming is probably worth doing for unclear locals in the reward and level-sync callbacks elsewhere. No new test is needed beyond checking that diamond and money labels still update after MSG_UpdateDiamond fires.